The admin configuration has no way to read or change the e-mail gateway settings: the integrated mail server, the external SMTP server, or sending a test mail. The config layer needs access to these settings, so the admin client can show and edit them like other server settings.

In CALBEREL.Atlas.Config.Base, this static accessor class already exposes MessageStoreServices. It fetches that object through ATLoaderServices.GetObject with ModuleIdAtlas and casts it to IMessageStoreServices. The new visual parameter object for the e-mail gateway has to be filled and saved from the server-side settings, and nothing here reaches those settings yet. I'll add a sibling static property that follows the same pattern. It looks up "MessageStoreSettingsManager" and casts with `as` to IMessageStoreSettingsManager. I'm not going through MessageStoreServices, because the settings are a separate concern and the loader resolves each object by name.

The `as` cast returns null if the name isn't registered or the object has the wrong type, so callers must handle null. I still need to check that the module registers an object under exactly that name. The user-language accessor works the same way. A test should confirm that the property returns a non-null manager once the module is loaded.